Currency balances in the Economy component are read from and written to a separate balances store rather than the saved economy data's currency amounts. Balances should live in, and be read from, the component's persisted economy save data so they stay consistent with the rest.

Right now SetBalance writes into worldSaveData.Balances, and the add path reads the current value from the same dictionary before adding. Other components, such as the daily login and ten-daily-challenge ones, are moving to the component's SaveData. So Economy should use SaveData.CurrencyAmount, the persisted Dictionary<CurrencyType, Pint> in EconomySaveData. That property currently has a private getter, so its getter has to become public, and the class summary has to say that CurrencyAmount is readable from outside. I am not adding a second cache. The event and the observable should keep reading the stored value after the write.

CurrencyAmount holds Pint values while the API uses long, so I need an explicit (int) cast on store. Reading Pint plus long probably relies on Pint's implicit conversions, and that needs a check. The assert only bounds the added amount, not the sum, so narrowing to int can truncate large balances. A test should cover add and set round-trips through SaveData.CurrencyAmount, the changed-event value, and behaviour near int range.